The page that builds Deep Zoom output from a folder of images loses images. It walks subfolders, but every descriptor and tile folder lands flat under output_images and is named only by the file's base name. So sub/wide.jpg overwrites wide.jpg, and the collection ends up listing the survivor twice. A name with its own dot, such as my.photo.jpg, is also mishandled. Each input .jpg should get its own descriptor and tiles that mirror its place in the input tree, and the collection should point at every one.

Right now each input path p becomes outputImagePath by joining output_images with Path.GetFileNameWithoutExtension(p). That drops the subfolder part. Two files with the same name in different folders therefore share one output path, and the later one wins. The collection entry is then made with Path.ChangeExtension(outputImagePath, ".xml"). For a base name like "my.photo", that treats ".photo" as the extension and gives "my.xml". The collection probably ends up pointing at a descriptor that the image creator did not write under that name.

I'll build the output path from p's path relative to the input base folder. I take the part after Path.GetFullPath(inputImagesBaseFolderPath) and call ChangeExtension on that, so only the real ".jpg" is swapped for ".xml". That one string goes both to imageCreator.Create and to the collection list, so the two cannot drift apart again. Making names unique with a counter or hash would also stop the clashes. But it would give names that don't match the input tree, and the tree is what someone reading the output expects. The substring only works if p is a full path under that same base. I still need to check how the files are listed, because a relative or differently-cased base would cut the wrong number of characters. The remainder probably starts with a separator, which gives a doubled backslash in the joined path. That is likely harmless, but the test should not depend on it.

The test adds sub/wide.jpg at 200x100 next to the 600x400 wide.jpg, plus my.photo.jpg. It checks that wide, sub/tall, sub/wide and my.photo each have a descriptor with tiles. It checks that the collection Sources, read relative to output_images with any leading slash trimmed, are exactly those four. It also checks that sub/wide.xml reports Width 200, which shows that nothing was overwritten.